The tile-building loop in SkinSelect is hard to follow. A local variable has the same name as the class's list of spawned tiles, so one line adds "skinIns" to "this.skinIns". Two per-tile copies of the loop index exist, and the click handlers use them interchangeably. In GetCurSelect, a step count is named as if it were an index, and a tolerance is named as if it were a step. I'd like these names to say what they hold, with no change to how skins are shown, unlocked, applied or selected.

Right now the loop in SkinSelect instantiates skinPrefab into a local called skinIns. It sets the local active and parents it next to the prefab. After resetting its scale to one, it adds it to the field of the same name through this.skinIns.Add(skinIns). Inside the block it also declares two ints, index and ip, both copied from i so that each click closure gets its own value. index builds the PlayerPrefs key "skin" + index and also feeds the index == 0 check. ip picks the entry from gameMgr.skinStrs_ and from skinsWeapon.skinsWeaponStrs. The comment above them says both hold per-tile copies, and they always hold the same number.

None of this is a bug today. It is a reading hazard. Because the local shadows the field, a reader has to notice the "this." prefix to tell the list from the tile. A later edit that drops the prefix, or adds a use of "skinIns" further down the loop, would silently hit the wrong one. The two index copies suggest they differ when they don't, which makes someone check every closure to see which one it uses.

My plan is to rename the local to tile, so that the bare name skinIns once again means the field, and to use index everywhere ip was used, then delete ip. I could instead keep ip and drop index, but index is already the name in the PlayerPrefs key and the index == 0 check, and it says what the value is. I could also rename the field, but it is probably referenced elsewhere in the class, and the field is not the confusing part. The local is. The comment about the shared loop variable should then speak of a single per-tile copy. In GetCurSelect, curIndex actually holds horizontalScrollbar.numberOfSteps, so I'll call it steps. stepOne is a fifth of one step's share of the normalized range and serves as the match tolerance, so I'll call it tolerance. The arithmetic and the loop bound stay exactly as they are.

The main edge case is the part of the loop body between the listener setup and the unlock handlers. Once the local is renamed, any leftover bare "skinIns" in that stretch would quietly turn into the list. I need to read the whole loop and make sure every reference that meant the tile now says tile. I also need to confirm that no closure still captures i directly. The direct uses of skins[i] for the sprite and for the disabled check run immediately, so they are fine. skinInfo is already copied before the onClick listener captures it. The unlock branches and the weapon branch each index their arrays with the captured value, so they must all switch to index together. If I miss one, it won't compile, which is a useful check.

Nothing outside this class depends on these local names, so no other file needs to follow. The same kind of naming cleanup is happening in a few other scripts at the same time, but each of those stands alone.

For testing, the point is that behavior is unchanged. Building the panel should still produce one active tile per skin under the prefab's parent, at scale one, with every tile in the skinIns list. The first skin's info should still be shown until a tile is clicked. Clicking the tile at position N should show that skin's info, read and write the PlayerPrefs key "skin" + N, and apply entry N from skinStrs_ or skinsWeaponStrs. Disabled skins should still get the non-pressable info button. GetCurSelect should return the same step for the same normalized scroll position, including positions that fall just outside the tolerance.